Across the Stage screens, prefab cloning is written as `Instantiate(x)` followed by an explicit `(GameObject)` or `as GameObject` cast. That cast is redundant noise. It also makes the code look as if the clone's type is uncertain. Clean these calls up so the typed result is used directly, and keep behaviour unchanged.

In this file, two places clone a prefab. One is the tutorial object created when `_playMode` is `tutorial_type_2`. The other is each guest select plate built in the loop. Both wrap `GameObject.Instantiate` in a `(GameObject)` cast. The fields passed in are probably typed as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. Dropping it should not change which overload is picked or what comes back. I still need to check that `_tutorialObject` and `_guestSelectPlate` are really declared as `GameObject` and not `Object`. If either is `Object`, removing the cast would not compile.

The same pattern appears in many other Stage screens. Some use a hard cast and some use `as GameObject`. Those get the same edit so the code reads the same way everywhere. With `as`, a mismatch used to give null silently, and now it would fail at compile time, which is better. The parenting, scaling and `SetActive` calls after each clone stay as they are. There is no new behaviour to test. A build plus a check that the tutorial and the guest plate list still appear is enough.